The template validation tests are split in two, and the "valid" test has no assertion: it passes only because nothing throws. I want the accepted and refused cases checked together in one test. Acceptance should be an explicit assertion, so the test states what it checks.

Today one fact builds a TemplatePack with a single "PP-24" template and calls TemplateFileValidation.ValidateTemplatePack and ValidateTemplate. It asserts nothing, so its intent rests on an exception not escaping. A separate fact then writes a temp XML file under a GUID-based name in the temp directory. Inside a try block it checks that a template missing its Guid, or with an unknown template type, is refused. Both facts exercise the same validation entry points, so splitting them only spreads one behaviour across two tests.

I'll fold them into a single fact whose name says both halves: a pack as it writes itself is valid, and a bad template is refused. For the valid half I'll wrap each call in Record.Exception and assert the result is null. A failure then reads as an assertion about acceptance, not a stray exception. The temp-file part carries over unchanged, including its try block, so cleanup still happens. The other test files are being tightened in the same spirit: loose count thresholds become named sets, and overlapping facts are dropped.